When an AutomaticTransferSwitchDefinition is read from XML, its nested configuration element is looked up with an empty prefix, while the base fields use the caller's prefix. Nested children written in the prefixed namespace are therefore probably missed. The configuration should resolve with the same prefix as the rest of the element.

Right now the AutomaticTransferSwitchDefinition XML constructor hands defaultPrefix to the base, but it calls TryGetComponentConfigurationFromElement for "configuration" with a hard-coded "". The comment even admits the mismatch. If a document puts all children under one prefix, the base fields resolve and the configuration quietly comes back null, because it is a Try lookup. Passing defaultPrefix fixes that, and it matches how the sibling fields are read. I'm not doing any fallback such as trying "" first and then the prefix. A dual lookup would hide writer mismatches and would break the rule that the reader mirrors the writer.

The same hard-coded "" shows up in many other readers for nested elements: EnergyStorageSystemDefinition, SupportCompanyDefinition, HesAppInstallationUpdateRequest, several RequestMessage constructors, Transaction, DataTransferResponse, RoleRequest and MessageContent. They all need the same correction so every reader behaves the same way. The writer side probably still needs a check that it emits configuration with the same prefix.

A round-trip test should serialize with a non-empty prefix, parse the result, and assert that Configuration is non-null and equal to the original. A second case should cover an empty defaultPrefix, which should behave as before.